In PickTargetListCompletedFromLiveImage, the local that records whether the picking dialog ended with a plain return is named flag2. That name says nothing about its meaning, which makes the return-value handling hard to read. It should be given a descriptive name, with no change in behaviour.

The method copies pickingVM.Return into this.Return and then switches on it. JustReturn sets the local to true. ReturnTakeList and ReturnScan set it to false. Any other value throws ArgumentOutOfRangeException. Afterwards, DefinedTargetScans is copied from pickingVM only when the local is false and pickingVM holds at least one defined target scan. So the local really means "the user just returned", and flag2 hides that. I'll rename it to justReturned in its declaration, in each switch branch, and in the condition. I could fold the switch into a single equality check against JustReturn, but that would drop the throw on unexpected enum values, so I keep the switch and only rename.

The local's scope is this one method, so nothing else needs to change. Behaviour stays the same, including the throw and the Count >= 1 threshold. Existing tests for the three enum cases and the out-of-range throw should still pass as they are.